Three gaps in unit behaviour lack coverage. A stopped unit that plans its own path does not reliably walk to a new target at its set speed. A unit pulled by a hit-follow while knocked into the air may stay airborne after the pull ends. And nothing checks that an action can block knock-back. I want each of these fixed and held by a test, since all three show up in combat.

In the own-path branch, the mover calls _cc.CalculatePath, but Stop disables the agent, and a path is only found on an active agent. So a MoveToPos after Stop returns early and the unit stays put. When it does move without an NPlayerCamera, the step is the raw _moveSpeed rather than speed times Time.deltaTime, so it jumps instead of walking. _path_c and _path_new also share one NavMeshPath, so a failed recalculation can corrupt the path being followed. I will re-enable the agent before calculating, give each calculation a fresh NavMeshPath, and scale the step by frame time in both branches. The test stops a unit with IsNavAgentMove off, sends it 2.2 along z, runs a second, and expects it within 0.1 of the target and no longer moving.

For the air case, my guess is that starting Start_hitFollow mid-flight replaces the fall and nothing brings the unit down afterwards. The hit code needs a look. The test launches with Start_HitFly, starts a 0.2 hitFollow after 0.25s, runs two seconds, and expects IsAir false and y at 0. Separately, I'll pin down that CanHitBack is true on a fresh unit and false after a no-hit-back action such as H_idle is added.